The core library has no typed way to ask the web API for a rewrite and get back the text, the word usage and the plan. Failures cannot be told apart either: a used-up word limit, a missing subscription, an unavailable provider, a rejected key and a generic server fault all need distinct handling. I want that in place so the app and its tests can rely on it.

Today this file only has ApiReply, a thin wrapper over a status code and a JsonElement with helpers like String(name). Anything that wants a rewrite would have to build anonymous bodies and pick fields out of raw JSON itself. So I'm adding small immutable records next to ApiReply. Usage holds nullable words used and limit, since the server may send only one of them. CompletionRequest holds device, provider, model, language, style, tone, text, an optional key and extra instructions. CompletionResult holds the text, optional usage and plan type. I'm using records rather than classes so tests can compare Usage by value.

Errors go through one RewriteException that carries a RewriteErrorKind and, optionally, the server's Usage. The caller can then switch on the kind, show the message, and update the word counter when the limit is reached. A separate exception type for each case would work, but one exception with a kind is simpler. Tests should map 429, 402, 503, 403, 500, a non-JSON 502 and a blank 200 result to their kinds. They should also check that the limit error keeps its usage and that a rejected key keeps the server's message.